When a second technicolor flash is triggered while an earlier one is still running or fading out, the earlier fade can end and switch the effect off partway through the new flash. Each new flash should play out fully, with its ramp-up and fade, whatever flash came before it.

Right now ShowFX resets amount_Current to 0, enables fx and starts a DOTween that ramps up over 0.6s. On completion it calls ShowFXBack, which starts a 6s fade to 0 and then calls ShowFXComplete. That handler probably disables fx, but I still need to check it. None of these tweens is stored. If a flash fires during another flash's ramp or its long fade, the old tween keeps running. Both tweens then write to amount_Current. When the old chain completes, ShowFXComplete switches the effect off under the new flash.

The fix is to hold the active tween in a single field. ShowFX and ShowFXBack both assign to it, and ShowFX kills it before starting a new flash. Tween.Kill() defaults to not firing OnComplete, so a killed ramp never calls ShowFXBack and a killed fade never calls ShowFXComplete. A simple reentrancy flag would not cover both stages of the chain, which is why one tracked tween is the better choice. Edge case: after a flash ends, the field still points at the finished tween, and killing it again should be harmless. A test should trigger a second flash during the fade and confirm fx stays enabled until the second flash's own fade completes.